Every content display that reads the current-language text has to cast `Current` to `UIText`, and a text of another type would throw at runtime. The fourth out parameter of the grid move range call is named `equal`, which misstates its meaning. Reading text should need no cast, and names should say what they hold.

Here the code fills `diff`, `value` and a flag through `GetGridMoveRange`. It then picks the positive preview text, the negative preview text or the normal text by the sign of `diff`, and casts the result to `UIText`. The flag is called `equal`. I probably want `isPreview` instead, the same name the action-bar display uses after its own rename from `forceShow`. This is a local rename only: the value is passed by ref, and behaviour does not change.

The cast only exists because `Current` is not typed as `UIText`. So the fix belongs at the source: make `Current` yield `UIText`, then drop the casts everywhere instead of guarding each one. That reaches every caller, including the quest, reward, console, research, shortcut and target-separation texts. Other callers still need a search. A test should pin down that each of the three texts still comes back with its codes replaced in the same order as before, <rangemax> and <rangepercent> ahead of <range>.